When I press a Mitemex button and my finger moves even slightly, the pressed look vanishes while I'm still holding it. The first move event restores the default background and the released text colour. The pressed state should last until I lift my finger or the touch is cancelled, so feedback is steady.

TextView_MitemexButton's touch handling switches on the motion action. Down sets SelectedBackground, the pressed text colour and the saved padding. Every other action, Move included, falls into the default branch. That branch restores ActionUpColor and, per the class summary, DefaultBackground. Move events arrive constantly during a press, often at the slightest jitter, so the pressed state is undone almost at once. The fix is a Move case that breaks without touching the view. That keeps the current state, which is the pressed state if Down came first. Up, Cancel and anything else still reset. I prefer this to listing each resetting action one by one, because the default branch stays the catch-all.

The sibling text view has the same switch, with an inline comment that explicitly says Move restores ActionUpColor. It needs the same Move case, and its comment and this class's summary both need updating. A test should check that Down then Move keeps the pressed colour and background, that Up or Cancel after Move restores the defaults, and that the padding survives the swaps.